When saving an on-the-spot administrative penalty decision, a document number typed by the user in the 文号 field is lost unless the number is generated automatically. Also, users can try to stamp a decision that has not been saved yet. Manually entered numbers should be kept, and stamping should refuse unsaved records.

In the save routine, dr.文号 is assigned only inside one branch, where it is built with string.Format from 地区简称, 年份 and 顺序号 into the "当罚字〔year〕第N号" form. On the other path nothing writes the number, so whatever the user typed into tbx文号 never reaches the row. I'll add an else that copies tbx文号.Text into dr.文号. That keeps the generated format intact and lets manual numbers persist. I'm not going to force generation in every case, because the branch condition exists for a reason.

Apart from the stamping-permission check, the stamp handler only checks that dt当场行政处罚决定书 has rows. A freshly created row that was never saved still passes that check. I'll also reject the case where the first row's RowState is DataRowState.Added, and reuse the existing "没有要盖章…" message for it. Tests should confirm that a manual number survives a save, that stamping a new unsaved record is blocked, and that stamping a saved record still works.